The query-group driver jobs simulate dragging seeded query 1001 onto a group header in two places. Each one repeats the same DragEnter/DragDrop sequence that Mono's drag loop delivers, with the same hand-built event arguments. Issue 55 is now covered alongside issue 46, so more jobs will need the same drop. Keeping copies in step is error-prone. I want one shared way to drop 1001 on a header by caption that reports the effect the header accepted it with. The module and test descriptions should name both issues.

Today both the "Leavers" job and the "Reporting Services" job build their own DragEventArgs around a DataObject wrapping the "STD ADMIN" group's item "1001". Each passes that to OnDragEnter and OnDragDrop on the header returned by GroupHeader, then pumps Application.DoEvents. The only difference is the caption, plus the fact that the first job records drag.Effect as the "effect" result while the second ignores it. With issue 55 adding to this module, a third or fourth copy of that block would be needed. Any change to how Mono's drag loop is imitated would then have to be made everywhere.

I'll pull the sequence into one private function in the partial Driver module that takes the bar and the target caption, runs DragEnter and then DragDrop on that header, pumps events, and returns the effect as a string. Returning the effect rather than writing a Result keeps the helper neutral. The "Leavers" job can feed it straight into Result("effect", ...), and the "Reporting Services" job can simply discard it. A helper that wrote results itself would force the second job to emit an extra "effect" line. The source stays fixed to 1001 in "STD ADMIN", because that is the only seeded query these jobs drag. I'm not generalising it without a caller that needs another item.

One thing shifts. The first job currently reads drag.Effect right after DragEnter, before the drop. Through the helper, the effect is read after OnDragDrop and DoEvents. That only matches if the drop handling leaves Effect as DragEnter set it, so I still need to check the header's drop path. If that holds, the "effect" result keeps its meaning as the effect the header took the query with. If the drop handler rewrites Effect, the expected value in the test would need a look. The try/finally cleanup of ADMQGROUP and the repopulation through PopulateQueriesExplorerBar stay untouched in both jobs.

Beyond this module, the summary here and the QueryGroupTests class summary should both say "issues 46 and 55" so the tests and driver describe the same scope. The existing tests should still pin down the same outcomes after the refactor. Those are the effect string for a drop on "Leavers", the queries listed under the target group, and the stored GROUP_CODE for 1001 in ADMGRIDH. For the "Reporting Services" drop, the test should confirm 1001 is listed under "Standard" and that the stored GROUP_CODE matches.